The tech tree controller no longer builds because it still refers to item and upgrade type names that have since been renamed. The "building unlock" item type is now a general unlock type, and the "tool station" upgrade type is now the building-effectiveness upgrade. Until the controller uses the current names, the project won't compile and the tech tree can't be tested. Behaviour should not change: unlock items still unlock their buildings, building-effectiveness upgrades still apply to placed buildings, and saved games and existing tech tree assets still load.

The controller branches on `techTreeItemType` in many places. When it copies templates from the ScriptableObject manager, an item of the building-unlock type becomes a `TechTreeUnlockItem` copy, and anything else is either made into an upgrade item or skipped. The same check appears when items are registered into the unlock lists, when selection lock states are refreshed, when an item is marked Unlocked, in `isBuildingUnlocked`, and in the load path that rebuilds copies from `techTreeSCManager`. When an item finishes, the upgrade branch checks `techTreeUpgradeType` against the tool-station value and then calls `upgradeController.SetAllCurrentPlacedBuildingUpgrades` with the building to upgrade, the multiplier and the item ID.

The enums these checks use have been renamed. `BuildingUnlock` is now `Unlock`, probably because unlocks are no longer only about buildings. `ToolStation` is now `BuildingEffectivness`, which describes what the upgrade does rather than one building it once applied to. Other scripts are being moved to renamed enums too, such as the building integrity state. So this file simply refers to members that no longer exist, and every one of those references fails to compile.

The fix is a straight rename at each use site. I don't want to change any logic. I considered adding aliases on the enums so the old names keep working, but that leaves two names for one meaning, and later readers would not know which is current. Comparing on integer values would also compile, but it throws away the type checking these casts depend on. Most of these comparisons guard a hard cast to `TechTreeUnlockItem` or `TechTreeUpgradeItem`. Swapping the name keeps each guard paired with the right cast, which is the invariant that matters.

The part that needs care is serialized data. Unity stores enum fields by their integer value, so existing tech tree assets and saved item states keep loading correctly only if the renamed members kept their positions. I still need to check the enum definitions. If a member moved, every asset would quietly switch type, and the copy step would cast to the wrong subclass or drop the item. The spelling `BuildingEffectivness` also needs to match the enum exactly, odd as it is, or the build fails again.

I'll search the project for any remaining uses of the old names, for example in the UI code that shows item descriptions or spawns tier objects, and in editor scripts. There may also be other upgrade types handled in the branches after the effectiveness check. Their names probably still need a look too, since only the two members above are known to be renamed. The comment above the registration check still says "building unlock", which is fine because those items do unlock buildings.

For tests, I want to pin down the following:
- Copying a mixed list of templates produces `TechTreeUnlockItem` instances for unlock items and `TechTreeUpgradeItem` instances for upgrades.
- Items of any other type value are still left out.
- `isBuildingUnlocked` returns true for a building with no unlock item, and reflects the item's state otherwise.
- Completing a building-effectiveness upgrade calls `SetAllCurrentPlacedBuildingUpgrades` with that item's building, multiplier and ID.
- A save made before the rename loads with each item keeping its type.